The phone interface query methods for the page-total and detail listings go through small helper holders for routine work: reading a cell from a DataRow, creating an empty parameter dictionary, and working out the top-row count. This makes the code hard to follow. The top-count branch also converts the value returned for uPback to an integer when what is needed is its length. I want these methods to use the plain framework operations directly, and the top count to reflect the value's length, so paging queries are built correctly and the code is readable.

Right now beforeTotal is read through SingletonHolder0414.GetItem, passing the first row of dt1 and a column index. Both otherWhere dictionaries are built by SingletonHolder0332.CreateDictionary. In the else branch, topCount is InstanceHolder029.ToInt(InstanceHolder0422.GetValue(uPback)) plus a constant. The first two helpers only wrap things C# already does: indexing a DataRow by row and column, and constructing a Dictionary<string, object>. Using the indexer and a plain new Dictionary is clearer and does the same work. The dictionary is filled with Add calls right after it is created, so it needs to start empty. I assume CreateDictionary returns an empty, default-comparer dictionary, but I should confirm that before dropping it.

The topCount line is the one that changes behaviour. GetValue(uPback) returns a string. Passing it through ToInt treats it as a number, but the count I need is built from its length, so the line becomes GetValue(uPback).Length plus the same constant. A null return would now throw instead of whatever ToInt does with it. I should check what GetValue can return on this path.

The sibling PhoneInterface classes have the same patterns: GetGridMergeStatus and GetRowNum used with ToInt, GetItem, CreateDictionary and CreateParameters, and InstanceHolder1442.Replace. I'll update them the same way so the helpers stop being used inconsistently. A test should pin down that topCount equals the string length plus the constant, that beforeTotal matches the indexed cell, and that the paging dictionary holds the same three keys as before.